Text styled as Maxi does not come out at double size. The font cache gives it the regular point size and the normal glyph measurement. Maxi text, bold or not, should use twice the base font size and the matching double-size 'X' measurement. Every other style should keep the regular size.

In FontStyleCache, each variant's size decision checks style.HasFlag(TextStyleType.DoubleHeight | TextStyleType.DoubleWidth). Only when that passes does it double variant.Size and use boldSize, the 'X' measured at double point size, as the reference size. Bold, italic and underline only change the FontStyle. The style that is meant to trigger enlargement is Maxi, so keying on the DoubleHeight/DoubleWidth pair is probably why Maxi text stays at normal size, unless Maxi happens to equal that combination. I will test for TextStyleType.Maxi directly rather than add Maxi as a third alternative. That keeps one clear rule, and I will update both comments to match.

The risk runs the other way. If some path still produces DoubleHeight together with DoubleWidth without Maxi, that text will stop being doubled. I need to check how TextStyleType values are defined and set by the callers.

A test should confirm two things:
- Maxi and Maxi combined with Bold get twice the base size and boldSize as reference.
- Regular and Bold keep variant.Size and normalSize.